When a path is chosen as a drive-map source, it appears in the first empty "from" text box, but the settings never receive it. Unless the user edits the box by hand, the mapping is lost or stale. The chosen path should be stored in the settings as soon as it is filled in.

Right now this method places the chosen path into the first empty box among txtBoxDriveMapFrom1 through txtBoxDriveMapFrom3, and into txtBoxDriveMapFrom4 when those three are all filled. It only sets each box's Text. WindowMain.settings.sSubstPathsFrom is left alone. Probably the settings array is updated elsewhere, for example in a text-changed handler or when the window closes, and that path is not reached here. I need to check how Window_Closing and the box handlers treat the array, so I don't write the value twice in conflicting ways.

The simplest fix is to assign the matching sSubstPathsFrom slot, indexes 0 through 3, right after each box is set. Doing it in each branch keeps the box and its slot paired. The fallback to the fourth box still overwrites whatever is there, and that does not change. A test should pick a path with all boxes empty and confirm that slot 0 is set. With the first three boxes filled, it should confirm that slot 3 receives the path.